When a saved export of the recipient (Empfänger), depot or category (Kategorien) type is opened for editing, the stored format selection does not carry over to the change dialog. Changing such a definition can then lose or misreport its format. Editing should show and keep the saved format for these types too. Also, the protocol entry for running a saved export should record only the export's leading field, not the whole raw definition string.

The routine that loads a saved export splits the record into `arr` and resets `mFormat` to an empty string. It then switches on the export type. For Empfänger, Depot and Kategorien it passes `arr[3]` to `Global.gfrmExport.f.SetFormat`, guarded by `arr.Length > 3`, but never stores that value in `mFormat`. The code after the switch, used when changing a saved export (`Global.gbChangeGespExport`), probably reads `mFormat`. So for these three types it sees an empty format even though the form shows the right one. The other cases probably already set `mFormat` this way, but I still need to check. The fix is to assign `mFormat` in each of the three cases, using the same guarded expression that feeds `SetFormat`. A record with fewer than four fields then still gives an empty format instead of throwing. I am not changing what `SetFormat` receives. I also considered reading the format back from the form after the switch, but a plain assignment keeps `mFormat` in step with how the other cases probably fill it.

Separately, the protocol line logs the whole `Daten` string when not in edit mode. I want it to log only `arr[0]`, the record's first field, which presumably identifies the export. A test should load saved Empfänger, Depot and Kategorien records, with and without a fourth field, and check that `mFormat` matches `arr[3]` or is empty. It should also check that the protocol text ends with the first field only.